Picking a paint on the Time Trials paint screen does not reliably reach the truck. The chosen paint should show on the menu truck straight away, carry over to the truck in the race, and still be on it after the game is restarted with saved data.

The paint screen builds its own body materials with Mat(vehicle + " Body"), one per vehicle, and hands them to ChangeSkin. The truck's parts build the Body renderer through Model, which calls Mat again with the same name. Mat probably returns a fresh Material on each call, so ChangeSkin paints a material that the truck's MeshRenderer never uses.

I'll make the body material one shared asset per vehicle. A public Truck.Body(Vehicles) will cache it in a dictionary, and both Parts and the paint screen's Paint helper will use it. Paint then takes a Vehicles value instead of a string. Model gets an overload that takes a Material, so other parts keep using their material names. I'm choosing this over copying textures onto each truck when it is spawned, because the paint screen already changes one material, and the fix only needs that to be the right one.

The test should tap "Next Paint" and check that the Body renderer's mainTexture is named "Stock Paint 3". It should check the same name after starting a time trial and waiting 0.3 seconds, and again in a new Game built from the saved data.